When the launcher exits, its close event, with the reason for closing, goes only to analytics through DataUpload. The launcher's own server never gets it. The server should also receive this close event and reason, so it can see why and when launchers shut down.

Right now WindowsInfo.BeforeExit builds a dictionary holding the reason and passes it to DataUpload.AddSSReport with SSEvent.mj_pc_launcher_close. The comment notes that DataUpload sends this event at once instead of queuing it, which matters because the process is about to end. Nothing sends the event to the launcher's server, so the server has no record of closes. I will build the payload once and hand the same dictionary to HttpServiceApi.AddDataReport. That keeps the analytics event and the server report identical, using the same event name and the same reason. I am assuming the server path also sends immediately and does not wait on a queue that may never flush. I need to confirm that inside HttpServiceApi and state it in the updated summary comment.

A test should call WindowsInfo.BeforeExit with a reason such as "close_window". It should then check that the server's data receive endpoint got a POST whose type is mj_pc_launcher_close and whose reason matches. Because this runs during shutdown, the test must also show the report arrives without any later flush. I also need to check whether both calls sharing one dictionary causes trouble, for example if either one changes it.